PDF token text is currently looked up through `ChromeContent.Populate`. That is a helper whose name says nothing about what it does, and it is called from every piece of the PDF writer: dictionaries, arrays, marked-content operators and object references. Token-to-string lookup should go through a clearly named, token-focused entry point. That way readers of the writer code can see at a glance where the PDF syntax comes from.

In this file, the marked-content writer builds its output from token strings fetched via `ChromeContent.Populate`. The `MCIDName` key is written only when MCID is zero or more, then the `CommandBDC` operator, and `IsWindow` writes `CommandEMC`. The same call pattern appears in the dictionary helpers (`IsLower`, `SendAll`, `EnterIdle`, `CreateFrom`), the object headers and references, the struct-parent arrays, and the embedded-file name trees. The name hides the purpose. I'm switching every call site to `TPdfTokens.GetString`, which sits next to the `TPdfToken` enum. I'm not adding wrappers per call site, because a direct rename keeps the emitted bytes identical and the change easy to review.

The lookup must return exactly the same strings. `CreateFrom` checks whether the value token starts with '/' to decide whether a space goes in. `Obj` and `CallObj` serve as format strings. Any drift would corrupt the PDF output. Other files call `Populate` too, so all of them need converting, and I should check whether `ChromeContent` still has other users. A test should write a tagged page with BDC/EMC, a struct-parent array with null gaps, and a file attachment, then compare the output byte for byte against the output from before the switch.